The SRID bounds for Gauss-Krüger (31466–31469) and UTM (25828–25838) appear as bare numbers in several places across the geo code. I want each range defined once and referenced by name. That way the checks cannot drift apart, and readers can tell what the numbers mean.

Today IsGaussKruegerMethod checks iSrid against 31466 and 31469 inclusive, and IsUtmMethod checks against 25828 and 25838 inclusive. The transform code repeats the same literals. It also uses 25828 as the base when it derives the UTM zone as 28 plus the SRID offset, and -1 as the invalid SRID. If someone edits one copy and not the others, the predicates and the conversions will disagree. I'll make GeoTools the single home for named min/max bounds and point every site at it. I could have had the other file call IsUtmMethod instead. But the zone arithmetic needs the lower bound itself, so named constants fit better.

The comparisons must stay inclusive with the same values, and x > 100000 must stay untouched. I still need to check that the constants hold exactly the old numbers. A test should pin the boundary SRIDs: 31465, 31466, 31469 and 31470 for GK, and 25827, 25828, 25838 and 25839 for UTM. It should also check that 25832 still gives zone 32.